The Screen() dump lists objects in whatever order Player.scene gives them, so a word laid out as letter boxes (for example on the Word Fix answer area) cannot be read off the screen text in order. Label text can also carry runs of spaces. Screen output should list parents before their children and siblings from left to right, with runs of spaces collapsed to one, so tests and users can read a scene the way it looks.

Screen() currently walks Player.scene, keeps the objects that are activeInHierarchy, and writes "name: shown" for each one that has label text or a sprite name. The order is the scene list's order, which probably follows creation order and not layout. In the Fix scene the letter boxes are copies of a prefab placed at positions along the answer area, so their creation order need not match the word as it is seen. I'll start from the roots (transform.parent == null) and recurse with a helper, Show. It returns early on an inactive object, which also skips that object's subtree. It prints the object, then its direct children ordered by localPosition.x.

Children come from GetComponentsInChildren<Transform>() filtered to c.parent == t. That call, unlike iterating the transform, leaves out inactive children. The recursion's activeInHierarchy check would drop those anyway. I take a snapshot of the roots with ToArray before recursing. Runs of two or more spaces in shown text collapse to one through Regex, which needs the System.Text.RegularExpressions import. A test should open Fix, drag a letter, and check that the box lines read in word order.